The electronic documents batch code (NF-e, CT-e, MDF-e) cannot yet answer the questions the new sending and querying flow asks. Given a document, there is no way to find the most recent batch that holds it, or only the batch still waiting to be sent. Nothing records which signed content was actually transmitted, and reading a batch's delivery receipt number takes too much setup. Callers that run on the default connection also have to build one just to reach batch data. Those lookups are needed to resume, check and reconcile batch submissions reliably.

Today `DocumentoEletronicoLote` can only be built with an explicit `PelvivioConnection`, and its queries work from the batch key: grupo, empresa, uf, tipodocumento and numerolote. The new flow usually starts from a document instead: its filial, unidade, emitter, diferenciador, série and número. So I need a lookup that goes from the document to its batch. I will also add a parameterless constructor on the default connection, matching what `DocumentoEletronicoLote_Documento` and the QR code class get, so callers in that flow do not have to carry a connection around.

The document-to-batch lookup has to join `documentoeletronicolote` to `documentoeletronicolote_documento` on the full batch key. The existing `Where.Format` helpers build single-table predicates, so I will write the SQL by hand with named parameters, the way the sibling classes do. Because of the join, every requested column has to be qualified. I will prefix `ColunasCarregar()` with `l.` and fall back to `l.*` when none were asked for. That needs `System.Linq`.

Callers that want the key of the batch found need a simple way to request those columns. A small fluent helper can add the five key columns to `Colunas`, skipping any already present. Without that check, a caller who already asked for one of them would end up with duplicate columns.

Several edge cases shape the query. A document can sit in more than one batch over time, for example after a rejection and a resend. I order by `numerolote desc` with `limit 1` so the newest batch wins. An optional flag restricts the match to batches in situação 1, the ones still to be sent. I pass it as a boolean parameter in `not @somentependente or l.situacao = 1`, so one statement covers both cases. The emitter CNPJ/CPF can be null on either side. When the caller passes null, the coalesce makes that condition always true, so any emitter matches. When both sides have a value, the condition is a plain equality. The número is passed as `long`, probably because `numerosequenciadocumento` is an int8 column. If nothing matches, `ConsultarUm` should return a row with HasRow false rather than throwing.

To know what was transmitted, I will store the DigestValue of the sent XML on the batch as `digestvalueenvio`. I look it up by local name in the xmldsig namespace and take the first one, which belongs to the first document's signature. If the XML carries no signature, the column is written as null instead of failing. The `digestvalueenvio` column has to exist in the database, which still needs a look on the schema side. For the receipt, a static helper takes a connection, loads only `NumeroReciboEntrega` through the existing key `Select`, and returns 0 when the value is null.

Other work arrives alongside: the per-document XML store, the batch XML generator and the lookup of a document by chave de acesso. The callers of these new methods live there. Tests should cover these cases:
- a document in two batches resolves to the higher numerolote;
- the pending flag skips a batch not in situação 1 and yields HasRow false when no pending batch exists;
- a null emitter still matches a stored emitter;
- the digest is written from a signed envelope and null from an unsigned one;
- a batch without a receipt gives 0;
- requesting the key columns twice does not duplicate them.